A cell state report from a module that sends only the cell number, state, voltage and thermo, without the balancer thermo reading or version, is rejected as malformed. Such reports should be accepted with the missing optional fields defaulted. Separately, a missing answer to the version query should fail with the same InvalidOperationException the other queries use, not some incidental error.

In the CellState handler the guard rejects anything with `res.Length < 5`, yet it only type-checks four values (byte, byte, short, short). The fifth value is read as optional further on. So a four-value frame throws even though the rest of the method is written to cope with it. I'll lower the bound to 4 so the check matches the values it actually validates, and update the comment so it says the balancer thermo and version are optional. The test should send a four-value CellState frame and confirm that CellStateChanged fires with ThermoBallancer 0 and Version 1. Those defaults probably come from the optional-read code, which I should check.

In the version query, `res` is dereferenced without the null check the other queries have. A missing answer would therefore fail on `res.Length` rather than throw InvalidOperationException. I'll add that null check.